Levels ww25 and ww26 can't be finished. In ww25 the belt can't be dropped onto the lever, so the lever never lowers the bridge and the way to ww31 stays shut. In ww26 the hammer can't be used on the extinguisher's glass, the knife can't cut the hose, and the key can't go in the door, so neither the hose nor the path to ww24 can be reached. The angel in ww30–ww32 also needs its glow to start and end by itself. These drop targets and the angel should work like the ones in the earlier ww21–ww24 levels.

This file keeps two tables. The first maps a component field key such as "Scene24WindowTumba.kluchDragHandler" to the class that field expects, which here is "DragHandler". The second maps a component name to a fix-up that runs on the built object. For ww21–ww24 the fix-ups call DropTargets<T> with the drag-handler fields, and that hands a dropped item to its window or scene. Scene25Manager, Scene26WindowDver and Scene26WindowOgnetushitel have no entries in either table. So their drag-handler fields probably stay unset or untyped, and no item can land on them. That would explain why ww25's lever never works and ww26's hose and door stay closed.

The fix is to follow the pattern already in place. I register remenDragHandler, kluchDragHandler, molotokDragHandler and nojDragHandler as DragHandler, and I give each component a DropTargets entry. The extinguisher window needs one more step. The knife's drop spot sits behind the glass and should only appear once the hammer has broken it. So after setting up both targets I deactivate nojDragHandler, on the assumption that the scene's own code turns it back on after the hammer drop. I could try to change the prefab's starting state instead, but these fix-up lambdas are already where per-object adjustments live, and doing it here keeps it next to the target setup.

The angel used in ww30–ww32 has a glow field, a RotateMoveStepByStep, that the builder leaves empty when the scene holds a RotateMoveStepByStep of its own. When glow is null I create a child "glow" object, add the component, aim its target at itself and give it two empty steps. Then I set autoStart so the glow runs and ends the angel without anyone starting it. Still to check: whether two default steps are enough for the Angel to detect that the glow has finished.

Tests should cover ww25 and ww26. In ww25, pressing the lever before the belt leaves goto31Collider inactive. A wrong item such as P_B01Plakat is refused and stays in the inventory. Then the belt is used up, the collider opens, the scene moves to ww31, and on return mostOtkriti is still active. In ww26, the key dropped on the hammer spot is refused. nojDragHandler cannot be found before the glass is broken. Hammer then knife lets the player take P_B24Shlang and the window closes. The key opens the door, and after reload the extinguisher collider stays off and the door leads to ww24.